frmPedidos references the order-download dialog (frmBajaPedido) and the wsPedidosOff web-service proxy directly at compile time. This ties the orders form to the assemblies that own those types. The form should open the dialog and query the service without that compile-time dependency. This keeps modules decoupled, matching frmCotizaciones and frmRemisiones.

Right now the order-sync handler in frmPedidos does two things directly. It creates the dialog with New frmBajaPedido, reads Ok after ShowDialog, and gets the order ID. It then creates a New wsPedidosOff.wsPedidosOff and calls LeerSQL with a SELECT on the detail table for that order. Because both types are early-bound, this project must reference the assemblies that define them. frmCotizaciones and frmRemisiones are being moved to late binding through Tardio, using "clsPOS.frmBajaPedido" and "clsPOS.ws.wsPedidosOff". I'll use the same two type names here, so every caller resolves these types the same way.

I'm declaring both variables As Object. The member calls (ShowDialog, Ok, LeerSQL) then bind at runtime, and the rest of the handler stays as it is. The risks move to runtime. A wrong type name, or a renamed member such as Ok or LeerSQL, only fails when the code runs, and late binding needs Option Strict Off in this file, which I still need to check. A test should confirm that Tardio returns usable instances for both names. It should also check that cancelling the dialog still skips the query, and that LeerSQL still returns the same data.